Some local names are confusing. In the view model's input-gathering loop, a local variable shares its name with the `GPTInputs.GPTInput` type, and the line ends in a stray extra semicolon. In the GUI code, there are names like `gPTDocuments`, `matches2` and `GetTopMatches2`. Readers have to stop to work out what these refer to. The wanted result is clearer, consistent naming with no change in behaviour.

In the loop over `gh_document.Objects`, each `UIWidgets.InputComponent` has its `Input` read into a local called `GPTInput`, followed by a stray `; ;`. That local is then put in a new `List<GPTInputs.GPTInput>` or appended to the existing list for `key_function`. A local with the same name as the type it holds makes `new List<GPTInputs.GPTInput> { GPTInput }` hard to read. I'll rename it to `input`, drop the extra semicolon, and update both uses. Grouping by function, defaulting to `FunctionNames[0]`, and encounter order all stay as they are.

The same cleanup goes into the GUI files. `gPTDocuments` becomes `gptDocuments`, and `matches2` becomes `keywordMatches`. `GetTopMatches2` becomes `GetTopMatches`, and it is `public static`, so I still need to check for other callers and for any existing `GetTopMatches` overload it could clash with. A test only has to confirm that the per-function parameter lists keep the same contents and order.